ElreRo looks for its data, such as CcDb.db, in a folder under the machine-wide application data directory, not next to ElreRo.exe. A copied or portable install then cannot find its database. By default, data should be read from the program's own folder. The BasePath setting should still override this.

Right now Constants.BasePath defaults to an "ElreRo" folder under Environment.SpecialFolder.CommonApplicationData, unless the "BasePath" setting overrides it. Users keep CcDb.db beside ElreRo.exe, so the default points to the wrong place. That folder may not exist on a fresh machine either. I want the default to be AppDomain.CurrentDomain.BaseDirectory. That is the folder the executable runs from, and I use it rather than the current working directory, which changes depending on how the program is launched. The override through Setting stays as it is. WithSeparator still runs on the result, so callers can keep appending file names directly. BaseDirectory usually ends with a separator already. WithSeparator should probably not add a second one, and I'll check that.

Other code and installers may still copy data into the old CommonApplicationData location, and docs may describe it. Those need a look and likely updating. A test should pin the default: with no setting, BasePath equals the base directory and ends with exactly one separator. With a setting, the override is still used.